When importing shapes into separate layers, the reported geometry error is not always the first one. After an invalid shape in one loop, the next loop's first shape can overwrite the error, sometimes to none. Callers should always get the first error.

In separate-layers mode, each polygon goes through `loader.ImportShapes`. Then, if `ImportShapes` returns more than zero and `ignoreGeometryValidity` is not set, `geometryValidityErrors` is simply reassigned from `boundary.IsGeometryValid()` or `region.IsGeometryValid()`. The comment says the first invalid shape stops the loop. But it is one shared out value, and a later loop (the polylines loop after the lw polylines) still runs and checks its first shape. That check overwrites the earlier result. If that shape is valid, the caller gets `None` even though an error stopped the import.

I want the first error to win. So I check validity only while `geometryValidityErrors` is still `None`, at both places where it is assigned. I prefer this to resetting or restructuring the loops because it keeps the current stop-after-error flow and the layers already added. That first shape is probably still imported, since `ImportShapes` runs before the check. I also need to update the comment to describe this. A test should import an invalid lw polyline followed by valid polylines and assert that the out parameter still reports the lw polyline's error.